The older windows (the Samochod car window and the Zadania task window) and the old local save refer to cars by their display names, such as "Kombi" or "Wywrotka". The car name table in Production is private, so that code cannot turn names into car ids or ids into names. This code should use the same list that Production uses, instead of keeping its own copy that could fall out of step.

Production keeps carNames as a private static readonly array of sixteen names. A name's position in it is the car id, and it lines up with prestigeRequired. Subassembly and ParkingCar now need to map names to ids in both directions, through Array.IndexOf and an index lookup, so the old windows and the save keep working. The simplest fix is to make the array public static readonly. I could copy the array into each class, but two tables would drift apart. I could add a lookup method on the Production singleton, but the callers already want static access.

Making it public also lets outside code change the array's contents, so callers must only read it. A name that is not in the list gives -1 from IndexOf. In the Subassembly setter, First will then throw, which is worth noting. A test should pin that each name round-trips to its id and back, and that a name no car has gives -1.